In the explorer window's tree, right-clicking a node that is not already selected opens the context menu, but its commands act on the previously selected node. This happens at least under Mono. Separately, key presses in the tree's find box never reach the window's key-press handling. Both should behave as intended, because menu actions currently land on the wrong item.

Today the right-clicked node is selected only in TreeView_NodeMouseClick, where a right button sets SelectedNode to e.Node. Under Mono the context menu opens before NodeMouseClick fires, so the menu reads a stale SelectedNode. I plan to wire a MouseDown handler on TreeView that selects the node under the cursor for a right button. I'm keeping the NodeMouseClick logic rather than moving everything into the menu's opening event, because it still serves .NET, and selecting it twice does no harm. GetNodeAt can return null on blank space, so I guard for that. A right-click there leaves the selection as it is.

For the find box, a FindText_KeyPress handler is expected, but KeyPress is not hooked up in the designer. I still need to confirm that the handler exists in the code-behind with the right signature, or the build breaks. Other forms in this change show the same pattern of handlers missing in the designer. A test should, under Mono, right-click an unselected node, run a menu command and check that it targets that node. It should also check that a right-click on empty space keeps the prior selection.